A gear table does not survive binary serialization. Saving fails because the items themselves are not serializable, and Tolerance is never written, so a reloaded table loses it. The table's change tracking also has gaps. An item put in by replacing a slot is not watched, so later edits to it go unreported. A removal is announced as an addition. Clearing the table leaves the old items still wired to it. I want a saved table, including its Tolerance, to load back intact. Older saved tables that lack a Tolerance should still load with the usual default. Collection notifications should match what actually happened.

Today GearTableItem has no [Serializable] attribute, so GetObjectData cannot store the items. GetObjectData also passes typeof(ChannelDefinition) as the declared type for each item, which is simply the wrong type. Tolerance is never added to the SerializationInfo. The deserialization constructor does not chain to the parameterless one, so whatever that constructor sets up, probably including the default Tolerance, is skipped. The constructor rebuilds the table through Add, so items get their subscription, and I keep that.

Marking the item [Serializable] is not enough on its own. Its PropertyChanged event has a compiler-generated backing field, and that field holds the owning GearTable's handler and possibly UI listeners. The formatter would try to serialize those too. I use [field: NonSerialized] so only the delegate field is skipped. After loading, the table's Add re-subscribes each item, so nothing is lost.

For Tolerance, I write it alongside NumOfItems. On reading, I can't call GetInt32("Tolerance") because older streams have no such entry and it would throw. Instead I enumerate the SerializationEntry values and assign Tolerance only when the name matches, casting the value to int. Chaining ": this()" means a stream without the entry keeps the default of a freshly constructed table. The item keys stay "Item_" plus the index, so order is preserved. I also correct the declared type in AddValue to GearTableItem.

The collection overrides need their own cleanup. SetItem currently only calls base.SetItem and raises CollectionChanged, so the replaced item keeps its handler and the new item never gets one. I'll unsubscribe Items[index] first, then subscribe the new item after the base call, matching RemoveItem and InsertItem. Unsubscribing with a freshly created delegate works because instance-method delegates compare by target and method. RemoveItem raises an Add event carrying the whole list. I'll capture the item before base.RemoveItem and raise Remove with that item and its index. There is no ClearItems override, so Clear leaves every old item still holding a handler to the table. I'll add one that unsubscribes all items, calls the base, and raises Reset. Whatever listens to CollectionChanged still needs a look: it must handle Remove and Reset rather than assume every event is Add with a full list.

A test should round-trip a table with several items and a non-default Tolerance through BinaryFormatter and a MemoryStream. It should check item order, values and Tolerance. It should also check that editing a reloaded item raises the table's notification. A stream written without Tolerance should come back with the new-table default. Further tests should cover the collection behaviour. Editing an item placed by index assignment should notify. Editing a replaced or cleared item should not. Remove should report the Remove action with the right item and index, and Clear should report Reset.